The local variable that holds the random hex string in the Modbus RTU message builder is named `CApiString`. The name is unclear and says nothing about what the variable holds. It should be renamed so the code explaining how the data bytes are filled is easier to follow, with no change in behaviour.

The method builds a 17-byte message. It calls Hexstr(), which per the comment returns exactly 8 hex characters. It then walks that string one character at a time and writes each digit as a byte into Msg starting at index 7. Each byte is also appended to hexst as two uppercase hex digits. The local that holds the Hexstr() result is called CApiString. That name is unclear: nothing in the method relates it to an API, and it hides the fact that the value is random hex digits. I'm renaming it to randomHex at the declaration, the assignment, the loop bound and the Substring call.

This is a purely local rename. The empty-string initialisation, the loop bounds, the byte conversion and the hexst output stay exactly as they are, so the message contents don't change. Nothing outside the method can reference a local, so no other code needs updating. Existing tests that check the bytes placed at Msg[7] and after, along with the hexst string, should still pass unchanged.